When a manufacturing execution is submitted through the API, the transaction is created before the execution record itself is saved. The record should be persisted first and the transaction created afterward, so that the transaction reflects stored data and is not left orphaned when the save fails.

In two controller actions that process a manufacturing execution, the code first calls manufacturingExecutionBO.CreateTransaction(iOrderId, DB). If that fails it returns BadRequest with lErrors. Only then does it call manufacturingExecutionBO.Update(false). So a transaction can exist for an execution whose update later fails. It is also likely that transaction creation depends on state that Update writes. The fix is to swap the order in both places: call Update(false) first, keep the same early return with BadRequest(lErrors) on failure, then call CreateTransaction, and let the existing if (bResult) branch handle the success path. I am not adding a rollback, because the smaller reorder fixes the ordering problem.

One edge case remains. Update can succeed and CreateTransaction can then fail, which leaves a saved execution with no transaction. I need to check that the failure branch after CreateTransaction reports errors properly. The two actions are near-duplicates, so both need the same swap. A test should assert that a failing Update returns BadRequest without creating any transaction, and that on success the transaction is created only after the record is saved.